Level generation and the strategy-view tint are not behaving as intended. When a random object or structure position lands too close to the origin, the replacement position drops to height 0. Structures also jump to a different spread that ignores their usual 3000-unit range. As a result, some props and structures end up at the wrong height or outside their intended area. Separately, switching to strategy mode is supposed to turn the island material black and switching back should make it white, but the island colour never changes. Placement should be consistent, and the tint should visibly apply.

In the object placement loop, the first candidate position uses `Object_TargetDepht_Y` for Y and offsets X and Z from `center`. The reroll that runs while the point is under 180 units from the origin builds a new vector with Y set to 0. The structure loop has the same problem in a worse form. The first candidate spans ±`auto_scaledistance` at height 3.39, with no center offset. The reroll switches to ±`Object_GenerateRange`, sets Y to 0, and adds `center.y` to Z only. So any object or structure that needed a reroll gets a different height and, for structures, a different distribution. The existing comments describe this as if it were deliberate, but it reads as a copy-paste slip.

The fix I want is for each reroll to produce a point from exactly the same distribution as the first draw, so that rerolling only rejects points near the origin. For objects, that means keeping the target depth on the reroll. For structures, it means reusing `auto_scaledistance` on both axes with height 3.39 and no `center.y` term. I could factor each draw into a small helper so the first draw and the reroll can't drift apart again. However, the duplicated expression is short and local, and matching it inline keeps the change small. The misleading comments need rewriting so they describe the corrected behaviour.

The colour bug is a property-name issue. `IslandMaterial.SetColor("Main Color", ...)` uses what is probably the inspector label. The shader property is almost certainly `_Color`, so the call likely sets nothing that the material actually renders. Both the black branch, on entering strategy mode, and the white branch, on leaving it, need the `_Color` name. The guard on `StrategyModeActivated` stays as it is. The level test that switches camera modes and reads the island material's colours is keyed on "Main Color" today, so it has to move to "_Color" as well. That test should assert black after `ChangeCameraMode(2)` and white after `ChangeCameraMode(3)`.

For placement, a test should check three things over many generated items. Objects keep Y equal to the target depth. Structures sit at Y 3.39, stay within ±`auto_scaledistance` on X and Z, and are all at least 180 units from the origin, because the while condition is unchanged. The distance check still includes the Y component, so with the object depth applied it now measures slightly differently than with Y at 0. That matches the first draw, which already did the same.